The database tests have two helpers for running ad-hoc SQL. One runs a statement and throws its result away. The other, a shared function tied to `ServiceTests`, returns the first value, reads a different connection-string setting, and has to be called as `ServiceTests.Sql` from other test classes such as `PaymentPassTests`. I want one module-level helper that runs a parameterised statement and returns its first value, so every test class can both change data and read values back the same way. Existing tests, including the concurrency tests, must keep behaving as they do now.

Right now the shared `Db` module has `Exec`. It opens a connection from the "Sldb" entry in `ConfigurationManager`, binds each value as `@p0`, `@p1` and so on, and calls `ExecuteNonQuery`. Separately, `ServiceTests` declares `Friend Shared Function Sql`, which has the same parameter-binding loop but connects with `DAL.Properties.NormevoConnectionString` and returns `ExecuteScalar()`. The concurrency tests, the accounts tests and others use `Exec` to seed or change rows. The payment pass tests reach into `ServiceTests` for reads such as counting `EmailSmsItems` or reading `MembershipNextPayDate`.

That gives two copies of the same loop, two sources for the connection, and a test class whose job has nothing to do with providing helpers. The scalar form covers both uses. `ExecuteScalar` still runs INSERT, UPDATE and DELETE statements; it just returns Nothing when there is no result set, and callers that only change data can ignore that. So I'll turn `Exec` into a function named `Sql` in `Db` that returns `cmd.ExecuteScalar()`. I'll delete the copy in `ServiceTests` and update the comment so it says the helper returns the first value. I'm not keeping `Exec` as a thin wrapper. Two names for one thing is the problem I'm trying to remove, and the call sites are easy to rename.

Naming needs care. VB is case-insensitive, so a parameter called `sql` inside a function called `Sql` would clash. I'll rename the parameter to `text`, which also matches the signature the `ServiceTests` version already had. The unqualified `Sql` calls in `PaymentPassTests` will then bind to the module function. I still need to check that no test class, or the nested `Conflict` class in `ConcurrencyTests`, has its own member named `Sql` that would shadow the module function.

The connection string is the real behavioural question. The merged helper uses "Sldb" from configuration, not `DAL.Properties.NormevoConnectionString`. The payment pass reads only make sense if that is the same database the service under test writes to. It probably is, since the DAL and the tests run against one test database, but I need to confirm the two settings resolve to the same place in the test config before relying on it. If they differ, the email count and next-pay-date assertions would read the wrong data.

Everything else is a mechanical rename. In `ConcurrencyTests` the `Conflict` constructor seeds its row with `Sql`. The merge, reinsert, delete and unhandled-conflict tests make their out-of-band change through `Sql` before calling `Da.Update`. `AccountsTests` does the same for products and NeedsToPay rows. None of these calls use the return value, so discarding it is fine in VB. The constructor's SqlDataAdapter still uses `Cs`, and I'm leaving it alone.

No new test is needed for the helper itself; the existing suite pins it down. The concurrency tests are the important check that `ExecuteScalar` really commits the competing UPDATE or DELETE, because otherwise the conflict never happens and the merge, reinsert and delete assertions would fail or pass for the wrong reason. The payment pass tests check that reads through the module helper see the rows the service writes. A full build also catches any leftover `Exec` or `ServiceTests.Sql` reference in files I haven't opened yet.